The standard test plan report cannot be built: its call into the cumulated grid passes a user and extra options that the grid does not accept. Dashboards also need to limit the grid to results one user gave, and to show testers by readable name rather than logon.

The report already calls AddCumulatedRows with a user, a false "only mine" flag, a result filter and two trailing trues, and it takes the time as an out argument. The grid only has an out overload taking includeTestCaseTexts, and a ref overload taking just the filter and includeTestCaseTexts. No overload matches the call. Both columns, Tester and TesterAlt, are filled from TestingUserSamName. I am widening the ref overload to take user, onlyTestedByUser, an optional filter, includeTestCaseTexts and includeBugTrackerIDs, and pointing the out overload at it. I am not adding another out variant. The ref form adds to the caller's running time, so in the report I start a local at TimeSpan.Zero and pass it by ref.

A row is skipped when the filter rejects it, or when onlyTestedByUser is set and the item's SAM name does not match the user's, ignoring case. TesterAlt uses the display name of TestingUser, which looks the user up through the UserManager by SAM name. If no user is found it falls back to the SAM name, and then to an empty string. The test should create a user, assign them as tester on one result, and fill the grid with only that user's results. It should expect a single row with TesterAlt "Jane Doe", result "Failed", and a distinct percentage of 100.